In the MCX SE ticker plant, building the combined record from a touchline message loses some instrument details. The contract type, the market lot, and the instrument name never reach the combined object. Building it from an additional-data message also drops the previous WAP, previous settlement price, previous number of trades, weekly traded quantity and value, weekly close, high and low, and monthly high and low. Downstream consumers see stale or empty values for these fields. Every field the source messages carry should come through in the combined record.

The code that copies from a touchline object already assigns many members one by one, such as m_nPreviousToPreviousDayOI, m_nPreviousToPreviousDayClose and m_nMCXSETickSize, and then moves on to m_nIndicatorType and m_nFrequency. It never copies m_nContractType, m_nMCXSEMarketLot or the m_btInstrumentName buffer. The additional-data path has the same gap: it stops after m_nPreviousToPreviousDayClose and skips the prev-day WAP, settlement and trade count, the weekly figures and the monthly high and low. Whatever those members held before stays in place, so the combined object carries defaults or leftovers from an earlier update. The cause is plain omission in the field-by-field copy.

I'll keep the existing style and add the missing assignments next to the related ones. Replacing the whole copy with reflection or a serializer would touch every field and risk changing behaviour elsewhere, and the rest of the method is explicit assignments anyway. Scalars take a direct assignment. The instrument name is a byte array, so assigning the reference would alias the source buffer. I'll use Buffer.BlockCopy into the existing this.m_btInstrumentName instead, copying 7 bytes. That assumes both arrays are allocated and hold at least 7 bytes; I still need to check the declarations and constructors to confirm the length and that the target array is never null. If the name field is longer than 7 bytes, the constant is wrong and should come from the array length or a shared constant.

I should also check that these member names exist with matching types on both the source message classes and the combined class. The week and month values might be declared with a different width than the target members, and that would need a cast or fail to compile.

A test should build a touchline object with distinct contract type, market lot and name bytes, run the copy, and check each value. It should also change the source name buffer afterwards and confirm the copy is unaffected. A second test should set every new additional field to a unique value and check that each one reaches the combined record.